Test helpers that press buttons call the handler directly, so a test can pass even when the scene lacks that handler or the button is hidden. Clicks in tests should behave like a real press and fail loudly when the press could not have happened.

Program.click is private and returns nothing. It splits "Type.method", finds the component and checks that the method exists. If the method is missing it prints "no … in this scene" and stops. If the object is not active in the hierarchy it prints "… is hidden" and stops. Otherwise it sends the message and advances one frame. The test helper Play.click skips all of that and sends the message straight to find<T>(), so hidden or missing buttons go unnoticed. I want the test helper to reuse the real path rather than copy the checks. So click becomes public and returns false on each early exit and true after the frame, and the helper asserts on that result with the argument as the message.

This is stricter, so tests that pressed hidden buttons, or that relied on state leaking between scenes, will probably start failing. I expect to clear static state such as RollGift flags, PaymentMenu.paymentType and MenuData.FUEL_REGEN_DELTA when a test starts. Some assertions that depended on the old shortcut need to change too. A test should check that clicking a hidden button fails.